Part types are compared against bare integers throughout the PC code, such as the check that `Part.type == 2` means a motherboard. These magic numbers are hard to read and easy to get wrong. The checks should name the part kind they test, while keeping the game's behaviour exactly as it is.

In RepresentOnePC, two branches decide whether a part is a motherboard by testing `Part.type == 2`. One places the part and shows DIMM children based on the slot count: four DIMMs show one child, six show two, any other count shows none. The other, on removal, hides every DIMM, PCIe and socket child. A comment has to explain what 2 means. RepresentPC has the same two checks, and SpecsManager, TutorialManager and UIManager compare against other bare numbers. An `ItemType` enum is probably the right tool, since `type` stays an int field. I compare against `(int)ItemType.mobo` so the stored data and serialization stay as they are, instead of changing the field's type everywhere.

The main risk is an enum value that does not match the number it replaces. `mobo` must equal 2, and every member used in the sibling files must be checked against its old literal. A test should confirm that inserting and removing a motherboard still toggles the DIMM, PCIe and socket children as before.